Comparing two continued fractions gives wrong answers in some cases. When a term of A is smaller than the matching term of B, that term is skipped instead of deciding the order. When one term list is the start of the other, the result ignores which list is longer. The order must follow the real values. Separately, multiplying two single-term operands should give a clean rational result.

The greater-than check walks the shared terms and acts only when a.terms(i) > b.terms(i), returning True at even indices and False at odd ones. When B's term is the larger one it keeps going, so a later term can decide the order wrongly. The fix is to stop at the first unequal term. A is larger exactly when "the index is even" and "A's term is larger" are both true or both false. For the prefix case, the old tail returns True for any odd lenS, even when the lists have the same length, and so claims a > a. I treat the longer list as having a larger term at index lenS, since its term there is followed by an inverted tail. The same parity rule then applies: equal length gives False, odd lenS favours the shorter list, and even lenS favours the longer one. Tests should check pairs such as 3/4 against 2/3, 7/2 against 3, and negatives, in both directions, and that a value is never greater than itself.

In the single-term multiply, a.terms(0) * b.terms(0) probably goes through late-bound arithmetic and comes back untyped. I wrap it with CType to Rational so that the Rational constructor of CF is the one picked.